The rail generator form is hard to read because several locals have meaningless or inconsistent names. The tab-or-empty string put in front of each ".Rail" line is called `temp`. The same slope value shown in Label15 and Label23 is called `dvr`, `dh` or `dvh` depending on the handler. The two curve helpers store their rounded result in a throwaway local just to return it. Please clean up these names and the needless temporaries so the code says what it means. The generated route text and the slope labels must stay exactly the same.

Today the generator's main routine picks a string based on `tab_outp`: a tab when it equals 1, otherwise empty. It stores this in a local called `temp` and puts it before every ".Rail" line it writes to `Tout`, in both the cubic branch and the linear branch. The name hides the purpose. A reader has to trace the assignment to learn that the value is just the indentation prefix for each rail command. I want to rename it `prefix` and update both places that use it when building the ".Rail" line.

The four KeyUp handlers each compute the same thing. They take the difference of two offsets, divide it by the mileage span `Val(Tfp.Text) - Val(Top.Text)`, round it through `Strings.Format` with "#.###", and write the result into Label15 or Label23. Three different names are used for that one idea: `dvr` twice, `dh` and `dvh`. The comments already call it a slope, so naming each local `slope` makes the four handlers read alike. It also makes clear that the handler pairs for Thol/Thfl and for Tvol/Tvfl share one formula. Each local stays scoped to its own `if` block, so using the same name in every handler causes no clash.

In `Cubicf` and `Linearf`, the final value is worked out, rounded by formatting to "#.###" and parsing back with `Conversion.Val`, converted with `Conversions.ToSingle`, and stored in `e` or `o`, and that local is then returned. The extra local adds nothing, so I want to return the expression directly. In `Linearf`, the comment about the boxed return value currently sits between the assignment and the return. Once the two are merged, it sits directly on the return statement it describes, which reads better. I keep the rounding comment in `Cubicf` as it is.

I am leaving the computations themselves alone. One option is to pull the repeated slope formula into a shared helper. That would change structure rather than naming, and it would mix a small readability fix with a refactor that needs its own review. Another option is to replace the format-then-parse rounding with a numeric round. That could change results in edge cases such as negative values, values that "#.###" prints with no leading digit, and half-way values. Those output differences are exactly what this task must avoid. Renaming and inlining keep every expression the same token for token, so the evaluation order and the float conversions stay as they are.

No other code needs to change. All the renamed identifiers are locals inside these methods, so nothing outside can refer to them. I should still search the file for any other use of `temp`, `dvr`, `dh`, `dvh`, `e` or `o` in these scopes to make sure every use is updated, and that no different variable already named `prefix` or `slope` is in scope where a new one is declared.

For tests, the key property is output equality. Running the generator on a fixed set of inputs should produce the same `Tout` text as before. That means cubic and linear horizontal and vertical curves, with `tab_outp` both 1 and not 1, and with `chv` on and off. A test should also check that typing into Thol, Thfl, Tvol and Tvfl gives the same Label15 and Label23 text as before, including a case where the slope rounds to fewer than three decimals. Because the formulas are unchanged, any difference would point to a slip in the renaming.